The diary menu's computed text area widths come out negative whenever the bottom-left marker really is to the left of the up-right marker. Both the plain page text and the text beside the photo need correct, positive widths. Without them, diary text layout is wrong.

In DiaryMenuHandle, textWidth is currently computed as nonTextBottomLeft.position.x minus nonTextUpRight.position.x. imageTextWidth is computed the same way from textBottomLeft and textUpRight. The heights, textHeight and imageTextHeight, subtract bottom from top, which is right. The widths subtract right from left, so a correctly placed pair of markers produces a negative int. The briefing test only got a positive width because it set up the markers with the bottom-left at x 1000 and the up-right at x 0. That hid the bug. I'll flip both width subtractions so they read up-right minus bottom-left, matching how the heights work. I won't take an absolute value, because that would quietly accept markers placed the wrong way round.

The test fixture has to change too. It should place the bottom-left marker at (0, 0) and the up-right marker at (1000, 1000), so the layout makes geometric sense. A test should then check that both widths come out positive and equal to the horizontal distance between the markers. Other scenes or code that read textWidth and imageTextWidth may have been built around the negative values, so they probably need a look.